The category, subcategory, debtor and unit editing forms guard their Change and Delete buttons, and the subcategory refresh, on the grid's current row index rather than on whether the underlying table actually holds rows. The two can disagree. Pressing a button can then reach the code that reads the current row when there is none, or be ignored when rows do exist. The subcategory list can also be cleared or queried wrongly. Each guard should depend on whether its table has rows, so these actions behave correctly whenever the data is empty or reloaded.

Right now every guard asks the DataGrid, through `categoryDataGrid.CurrentRowIndex`, `subcategoryDataGrid.CurrentRowIndex` and the equivalents on the debtor and unit grids, whether a row is selected. It treats a negative value as "no rows". Past that guard, each handler gets the `CurrencyManager` for `ds_category.Tables[0]` or `ds_subcategory.Tables[0]` and reads `cm.Current` as a `DataRowView`. The subcategory refresh uses the same test to decide whether to load subcategories for the selected category. Otherwise it swaps in the `where 1<>1` query and clears `ds_subcategory`.

The grid's row index is a view-side value. It probably lags behind the data after `ds_subcategory.Clear()` or a refill, or before the grid has bound and positioned itself. So it can be non-negative with an empty table, or -1 with rows present. In the first case `cm.Current` has nothing to return and the handler fails. In the second case a valid click does nothing, or the subcategory grid is blanked while categories exist.

The data the handlers go on to use is the table, so I'll test that directly: `Tables[0].Rows.Count == 0` for the early returns, and `> 0` where the old code checked `>= 0`. I'm not switching to `cm.Position` or `cm.Count`. The rest of each handler already works on the table, and a row count is the plainest statement of "nothing to act on". The same guards live in the sibling forms, including the debtors list (`ds_DebtorsList`) and units (`ds_Units`), so I'm changing all of them together to keep one rule. The units form also keeps its own check that `Cikl` is not empty, and that check is unchanged.

One edge case still needs a look. `Rows.Count` includes rows marked Deleted that have not been accepted yet, while the bound view hides them. If any form deletes without calling `AcceptChanges` or `Update` first, the count could be positive while the view is empty. A test should cover several cases. With an empty category table, Change and Delete must return quietly and the subcategory grid must be cleared. With one or more rows, Change and Delete must act on the row the currency manager reports. After a reload that leaves a table empty, the same buttons must not throw.